Reading register 0 as FF should show 00 in the OLED register boxes. On several product forms it shows FF instead when the hex text comes back in lowercase. The rule should hold whatever letter case the reading is shown in, and tests should cover it.

Each product form's read path, both the single-register read and the read-all loop, checks whether register 0's box text equals "FF" and, if so, shows "00" (on some forms sinChgTxt or sinChg_Txt too). The check is an exact, case-sensitive Equals. If the hex helper or the board reply gives "ff", the rule is skipped and FF stays on screen. The tests only ever read back what was written, so they never hit this path. I'll make every one of these checks use Equals with StringComparison.OrdinalIgnoreCase. I'm keeping the check on the text rather than moving it to the raw byte, since each form builds its text differently and this is the smallest change.

For tests, in this file's loop I'll store 0xFF into register 0 of the device being read, using 'D' when the other device is oled and 'O' otherwise. Then I'll assert that box 0 shows "00" beside the existing register 3 check. The DVGA test gets the same store and now expects "00" in place of the first written value.